When a touch ends, the recorded start time, end time and delta for that finger are not reliably written to that finger's entry. They can land on another slot already marked -1, so a touch's release timing and delta may be wrong. The release should update the released finger's own entry.

In the touch-ended branch, each setter looks up the entry by finger id. SetTouchFingerID(touch.fingerId, -1) runs before SetTouchStartTime, SetTouchEndTime and SetTouchDeltaPosition. The existing comment says that after this the entry holds -1, so the later calls land on the first entry whose id is -1. If an earlier slot is also free, that slot gets the end time, zero start time and zero delta. The released slot keeps stale values. The comment calls it the "entry just released" only when no earlier entry is -1.

The simplest fix is to make clearing the finger id the last step of the release. Then every earlier setter still finds the entry by the real finger id. I drop the stale comment with it. Passing a slot index would also work, but these setters key on finger id everywhere. A test should release a finger while a lower slot is already -1. It should check that the released slot gets the end time, zero start time and zero delta, and that the other slot stays as it was.